The code that tracks which block a line belongs to (PROC, TAB, DATABASE, MATRIX, CLASSE, or none) refers to the block-context enumeration by several different member names depending on the file. Examples include Procs, Proc, PROC and IsInProc, and None, Rien and RIEN. These spellings cannot all be valid members of a single enumeration, so the context tracking and the colouring and casing logic that depend on it cannot agree on one definition. Every file should use one consistent set of member names, so the project builds and all files describe the same block contexts the same way.

In this class, the routine that sets the line context reads the first word of a line. PROC sets WhereAreWe to TypeWhereAreWe.Procs and resolves ProcEnCours and OptionEnCours. TAB, DATABASE, MATRIX and CLASSE set their matching member and clear ProcEnCours and OptionEnCours. The closing keyword resets WhereAreWe to TypeWhereAreWe.None, but only when NiveauFor and NiveauIf are both zero. The outer Else branch also resets it to None. The sibling classes name the same things differently: MyMatLignes uses PROC, TAB and RIEN; MyLigne uses Proc, Tab and Rien; MyMatLigne uses IsInProc, IsInTab and IsInDatabase. Visual Basic ignores case, so PROC and Proc could be one member. Procs, IsInProc and None, however, cannot all name the same member as Rien. At least some of these references must be wrong.

I don't want to add aliases to the enumeration just to satisfy each spelling. Aliases would keep several names for one state and make comparisons harder to read. I will settle on one clear set: inPROC, inTAB, inDATABASE, inMATRIX, inCLASSE, and NoWhere for the no-block state. Then I will rewrite every reference in MyLignes, MyMatLignes, MyLigne and MyMatLigne to use it. The enumeration declaration in MyCodeFonctions has to carry exactly these members. I still need to check it, along with any other user of TypeWhereAreWe in the project.

The logic itself must not move. The NiveauFor and NiveauIf guard on the closer stays as it is. The per-keyword clearing of ProcEnCours and OptionEnCours stays too. The MyLigne field default and the constructor now start at NoWhere, which keeps lines outside any block on GestionNOWHERE. The Select in MyLigne's colouring has no case for the CLASSE state. Renaming the members doesn't change that, and any fix for it belongs to a separate task.

A test should confirm that the project builds. It should check that a line following PROC is tagged inPROC with the right ProcEnCours, and that each of TAB, DATABASE, MATRIX and CLASSE yields its own member. A closer reached with both NiveauFor and NiveauIf at zero should reset the line to NoWhere. A closer with open loops or conditions should keep the earlier context. Casing in TAB and DATABASE blocks should still pick the right keyword set.